Adding the same selected comment twice to a training job corrupts it. The second comment loses its first word, and text that repeats the leading token can lose pieces too. Every added comment should carry the full comment text. Also, the side nav should show the already-selected job when it opens, and timestamps should read as 12-hour with AM/PM.

Right now the add-comment handler splits _selectedComment on spaces and then overwrites _selectedComment with a Replace of the first token. That causes two problems. Replace strips every occurrence of that token, not just the leading one. And because the field itself is mutated, a second click works on text that has already lost its prefix, so the next word gets dropped. I'll take a Substring past the first token's length into a local and insert that, leaving _selectedComment untouched. A separate Replace limited to the start would be fussier and still mutate state.

Two smaller issues. DateFormat pairs HH with tt, which gives a 24-hour hour next to an AM/PM marker, so it becomes hh. In initialization I only call GetAllComments and subscribe to OnSelectedTrainingJobChanged, so a job chosen before the component mounts never loads; calling the handler once after subscribing fixes that.

The test should click Add Comment twice on the same selection, expect two comments, and check that the exported comments.xml contains the full text exactly twice.